When a creditor is a private person and the caller fills in FL but leaves IsOrganization at its default of true, the XML output drops the person data. It may write an empty or missing Организация element instead. The serializer should write the person element whenever only FL is populated, so creditor exports stop silently losing data.

Right now the constructor of Кредитор_Тип sets IsOrganization to true. ShouldSerializeOrganization returns that flag unchanged, and ShouldSerializeFL returns its negation. So a caller who sets FL and never touches IsOrganization gets no Физическое_лицо element in the output. The organisation element is chosen even when Organization is null, and the comment admits that such an element can come out empty. I could flip the default, but that breaks every existing organisation caller. Instead I make the choice look at the data. The organisation element is written when IsOrganization is true and either Organization is set or FL is null. ShouldSerializeFL becomes the exact negation of that, so exactly one of the two is always chosen.

There are edge cases. If both are set and IsOrganization is true, the organisation still wins, so the constructor comment needs rewording to say the flag matters only in that case. If both are null, the organisation branch is chosen with a null value, so nothing is written. Tests should cover four things: FL only with the default flag writes the person element, both set with the default writes the organisation, both set with the flag false writes the person, and both null writes neither.